The consumable power-up button still decides which items to grey out using old game-mode and item-use names (Creative, Guerra, and Nitro, Camuflaje, Invisibilidad). The rest of the game now uses Normal, Pvp and Tutorial for modes, and Todos, Pvp and Pve for what an item is used for. Because of this mismatch the button falls out of step with the item data and the winning-conditions logic. The button should lock items by the current scheme. Items meant only against a rival stay locked in Normal and Tutorial. Items used on yourself stay locked in Pvp. Items for everyone are never locked.

Right now, once the player has enough energy (WC.EnergiaActual is at least Consumible.Consumo minus IJ.Estatus.Consumo), the button switches on WC.Juego and then on Consumible.Uso. It turns the lock overlay, transform.GetChild(0).GetChild(1), on or off. The cases are still written against TipoJuego.Creative and TipoJuego.Guerra and against a Uso enum with Nitro, Camuflaje and Invisibilidad. Elsewhere the mode set has moved on. WinningConditions is being switched from TipoJuego.Historia to TipoJuego.Normal next to Pvp and Tutorial. The Item entry carries its use as a TipoUso field. So this switch probably does not line up with the enum values that actually exist any more. Even if it compiled, it would ask about categories the item data no longer records.

I plan to keep the shape of the nested switch and map the old meaning onto the new names. Creative becomes Normal and Guerra becomes Pvp. Nitro, which was never locked, becomes Todos. Camuflaje, locked outside the war mode, becomes TipoUso.Pvp. Invisibilidad, locked only in war, becomes Pve. Tutorial keeps the same pattern as Normal. I'll also rewrite the comment above the switch so it states the rule in the new terms. I considered folding the three mode branches into a table or a single boolean expression. That would be tidier, but keeping the explicit cases makes the mapping easy to check against the old behaviour, so I'm leaving the structure alone.

A mode that is not one of the three cases leaves the overlay as it was, same as before. Other places that still name Historia, Creative, Guerra or the old Uso values need a project-wide look. Serialized mode fields in scenes may also shift value, which is worth checking. A useful test would set each TipoJuego with each TipoUso and assert the overlay's active state: on for Pvp items in Normal and Tutorial, on for Pve items in Pvp, and off for Todos everywhere.